Some inventory UI code uses cryptic local names such as `o` and `ei` for the observed inventory item and its equipment cast. Similar terse names appear in nearby code too: `count1`, `center1`, `skiHero`, `obj`. They make the label-update logic hard to read. The CP-difference icons, the not-suitable indicator, the minimum-level label and the equipped indicator all depend on these locals. I want them renamed to names that say what they hold, so that future changes to this logic are less error-prone. Behaviour must stay exactly the same.

`UpdateLabel` first calls the base implementation. It then reads `ObservedItem` into a local named `o` and casts it to `EquipmentItem` as `ei`. Those two locals drive everything after that. `ei` being null hides both combat-point icons. Otherwise, when the active hero version differs from `cachedCPHeroVersion`, `ei` is passed to `InventoryPanel.GetItemCPDiffIfEquip`. `o` feeds the suitability check and the equipped check. `ei`, together with a `PotionItem` cast of `o`, picks the minimum level. The names tell a reader nothing, and `o` in particular is easy to confuse with zero.

I will rename `o` to `item` and `ei` to `equipmentItem`. `equipmentItem` matches what a sibling file already uses once its own `ei` is cleaned up. `item` is safe here because the method has no other local or parameter with that name. `potionItem` already reads well and stays as it is. I could instead inline `ObservedItem` everywhere, but that would read the property several times and could change behaviour if it is computed. So I keep the locals and change only their names. All null checks, the `cpDiff > 0` / `cpDiff < 0` split and the `MinLevel` fallback to 0 stay as they are.

The same sweep covers other files. In the popup manager, a local `instance` hides a static singleton field, and I rename it to `popupObject`. In the reward popup, `item` actually holds item data, so it becomes `itemData`, with `equipmentData` and `potionData` alongside. I also rename `skiHero`, `count1`, `center1`/`center2` and the unused `obj` parameter. The stale comment about hiding the singleton goes away with its cause. This is a pure rename, so no new test is needed. Existing inventory UI behaviour should be unchanged, and a compile plus a quick check of the icons and labels is enough.